Updating a points-exchange information record fails whenever the caller leaves the StartTime, EndTime or Time field unset. The data layer still sends that unset value to SQL Server as a DateTime parameter. It is outside the range SQL Server's datetime type accepts, so the whole update throws instead of saving the other fields. I want the update routines in the exchange-information DB class to send only dates that have actually been filled in. Unset dates should be left out of both the SET list and the WHERE filter, so partial updates work as intended.

The two update routines in this DB operation class build their SQL dynamically. For each field of p_exchange_infomation_obj they add a parameter, such as @DayLimit or @Point, and append a fragment to either the `set` string or the `strwhere` string. The date fields, StartTime, EndTime and Time, are meant to be optional. Each is wrapped in a guard of the form `!= null`, so it seems the author wanted to skip dates the caller didn't supply.

The guard never does anything, because these properties are evidently plain DateTime values. A non-nullable DateTime is never null, so the comparison is always true. An object the caller never set a date on still carries DateTime's default, which is year 1. That value is added as an SqlDbType.DateTime parameter, and SQL Server's datetime type starts in 1753, so executing the command throws an out-of-range error. The update fails even when the caller only wanted to change DayLimit or Point.

I need a check that tells a real date from the default. Changing the properties to DateTime? would express the intent more clearly. But that touches the entity class and every caller that reads or assigns those dates, and this is meant to be a local fix in the data layer. Comparing against DateTime.MinValue is another option, but it would still let through any date between year 1 and 1753, and those would fail the same way. Comparing against the lower bound of SQL datetime handles both the default value and anything else SQL Server would reject. So the condition becomes "greater than new DateTime(1753, 01, 02)". Using the second of January leaves a small margin above the exact minimum and avoids boundary fuss. No real exchange record will sit on those first days of 1753.

Both update methods repeat the same three guards, StartTime and Time feeding `set` and EndTime feeding `strwhere`. All six places get the identical condition so the two methods stay consistent. One consequence deserves a look. When EndTime is skipped, the WHERE clause loses that filter and matches on PEIID and whatever else remains. That matches the apparent intent of optional fields, but callers that relied on EndTime narrowing the update should be checked. Similarly, with these guards there is no way to use this path to clear a stored date back to a sentinel. That is probably fine, since the old code could never have done it without throwing.

For edge cases, a date of exactly 1753-01-01 or 1753-01-02 is treated as unset. Only dates strictly after the start of 1753-01-02 are written. If a caller's StartTime is unset while other fields are set, `set` must still be well formed. The existing "if set is empty, no comma" pattern handles the ordering, and that code is unchanged. I should also confirm that every date field being skipped never leaves `set` empty in a way that produces invalid SQL. DayLimit and Point are always appended, so that should hold.

A test should build an exchange-information object with default dates and other fields populated. It should run each update method and assert that it succeeds without a SqlTypeException, that the date columns keep their stored values, and that no @StartTime, @EndTime or @Time parameter was added. A second case with real dates should confirm those parameters are present and the columns are updated. It should also confirm that EndTime appears in the WHERE filter.